When the game sends the player from the main menu to wolf select, the menu history is left wrong. Back from wolf select should return to the main menu, and the current menu should read as wolf select. The unlock test should also cover progress beyond the last level.

Today GoWolfSelect fires CameraResetEvent, sets _wolfselectMenu.previousMenu to _mainMenu, and loads the wolf select scene. It never sets anything on CurrentMenu. So the menu we leave, here the main menu, doesn't record wolf select as what it goes back to, and that chain is probably what keeps CurrentMenu and Back in line. The fix is to set CurrentMenu.previousMenu to _wolfselectMenu before the existing line. I'd rather do that than rework the navigation, because it keeps the existing pattern of wiring previousMenu. I still need to check how Back and CurrentMenu read that chain when GoWolfSelect is called from some other menu.

For tests, I add a fact that calls GoWolfSelect from the main menu in the menu scene and runs the engine for 1f. It then asserts three things: "Menu - Wolf Select" is shown and "Menu - MainMenu" is not, CurrentMenu is named wolf select, and after Back, CurrentMenu is the main menu. In the unlock test I also set Story_Levels_Complete to 20, past the last level's 17, and check that "Wolf 10/Lock" stays hidden.